The Enemy class qualifies some field accesses with a redundant `this.` (for `waypoint` and `path`), which is inconsistent with the surrounding code that uses bare names. These should be tidied so the class reads uniformly. Behaviour must not change. Related small cleanups elsewhere are in the same pass.

In Enemy, the patrol start in the setup code and the waypoint-advance branch both index `waypoints[this.waypoint]`. `OnPathComplete` assigns `this.path = p` when `p.error` is false. Nothing here shadows those fields. `OnPathComplete` takes a parameter named `p`, not `path`. The clamp line right before the advance already reads and writes `waypoint` unqualified. So the `this.` prefix does nothing and only makes the style inconsistent. I'll drop it in those three places and leave the bare names.

This is purely cosmetic, so there is no edge case to handle beyond making sure no local or parameter called `waypoint` or `path` is in scope at those points. The guard still only starts a path when `waypoints.Length > 0`. Failed paths are still ignored. The same cleanup pass also removes a duplicate `Instance = this` in GameController and a stray double semicolon in Bonus. No new test is needed. Existing patrol behaviour should stay identical, and a compile is the main check.